Code on the page that uses the grid cannot simply read the number of rows shown per page or find out which page is displayed, and it cannot jump to a given page. The page number should be readable and settable by its index, counting from zero.

Today the grid tracks its position as CurrRecord, which is 1-based, and the page length as mvarRecordsPerPage. Those are the only handles, so anyone who thinks in pages has to do the arithmetic themselves. I want a read-only PageSize that returns mvarRecordsPerPage, and a CurrentPageIndex that is derived from CurrRecord instead of being a separate field. Keeping one source of truth avoids the two values ever disagreeing. The getter is (CurrRecord - 1) \ mvarRecordsPerPage and the setter is CurrRecord = Value * mvarRecordsPerPage + 1, so page p begins at record p*RecordsPerPage+1.

Both properties are runtime-only, so I hide them from the designer and from serialization. I still need to check what a RecordsPerPage of zero would do, since that would make the division fail. I also need to check whether CurrRecord clamps an index that runs past the last page. A test should confirm that records 1..N land on page 0 and that record N+1 lands on page 1. It should also confirm that setting the index and reading it back gives the same value.